The doc comments in the test suite, and in some production interfaces, point to other components by bare numbers such as 150, 164, 199, 205 and 212. A reader has no way to find out what "205's handler" or "164's refresher" refers to unless they already know the numbering. The comments in the leader template leaders test have this problem. Every such numeric reference should be replaced with the real project or namespace name, so that each comment says where the creator, subscriber, updater, handler or refresher it mentions actually lives. Nothing about behaviour should change.

The summary of LeaderTemplateLeadersTests explains the pipeline with number tags. 205's leader template creation and its add-leader-by-template handler come first. Then 199's leader template subscriber, then 150's controller and updater with 212's creator building the leader, and finally 164's refresher drawing on the host. The inline comments next to AddLeaderByLeaderTemplateCommand and the Poll.Until wait use the same tags. Those numbers are opaque. They are not namespaces, so a reader cannot search for them, and each one forces a lookup just to follow what the test proves.

I am replacing each number with the namespace it stands for, using the same mapping everywhere. 205 becomes Eldeza.Editor.Basic.Reactors, 199 Eldeza.Bim.CacheControllers, and 150 Eldeza.ModelsRepository.DataCache.Implementation.FamiliesByTemplate. 212 becomes Eldeza.ModelsRepository.FamiliesByTemplate and 164 Eldeza.CadViewDocuments. The same substitution is being made in other files: the IGraphicSymbol summary, FamiliesByViewTemplateDrawingTests, ResetToTemplatedCommandTests, PropertyPageTests, the export and associativity tests, and others. Keeping one mapping across all of them matters so that a given number never ends up as two different names. I am keeping the possessive phrasing ("Eldeza.CadViewDocuments's refresher") rather than rewriting each sentence, so the edit stays a mechanical substitution that is easy to review. The cost is some long lines, which I accept. I also need to watch for near-collisions. 150 and 212 map to namespaces that differ only in the DataCache.Implementation segment, so each one has to be checked against its role: updater or controller for the first, creator for the second.

This is comment-only. The code, the commands and the assertions in the test stay exactly as they are, so no new test is needed. The existing tests should simply still compile and pass. Before finishing I still need to check that no bare numeric tags remain in the touched comments. I also need to confirm the full namespace names are spelled correctly against the projects, because nothing verifies names written inside comments.